The server wrapper class has been renamed from AlladorServer to OrbisServer, and its accessibility property is now OrbisServerIsAccessible. This file still refers to the old names in the automatic domain login path and the auto-login authentication delegate. It no longer builds, and these call sites need to use the renamed class and property so login keeps working.

In this file, the login flow checks, besides the _windows_login_attempted guard and the null check on Current, three things before it starts PerformLoginActivity: the user is in the SAMPLEDOMAIN domain, the build is a release build, and the server is reachable through AlladorServer.Current.AlladorServerIsAccessible. A separate delegate authenticates the NextActivityUser through AlladorServer.Current.PortalService.Authenticate with the current ServiceId. The class and its accessibility property are being renamed across the project, and callers in other files (the login activity, account creation, activation lookup, the data client queue, password recovery) move to OrbisServer at the same time. These references will break once the old name is gone.

This is a pure rename. Every condition stays the same, including the null check on Current, the _windows_login_attempted guard and the domain comparison. Only the identifiers change. I'm not adding a compatibility alias, because a leftover alias would keep the old name alive. Any remaining stray references probably still need a search, including the log text in the login activity that still says "Allador Server". The real check is that the solution compiles, and that the domain auto-login still fires under the same conditions as before.